Picking a text colour doesn't behave properly with undo. An undo entry is recorded whenever the colour picker closes, even when it is cancelled, and undoing a confirmed colour does not reliably return the text to its colour from before the picker opened. Reopening the picker should start on the last confirmed colour. Selecting another element while the picker is open should drop the unconfirmed preview. A cancelled image-background tint should not be kept either.

Today the text toolbar subscribes once to the colour button's `OnPickerClosed` and posts a `TextColorAction` with whatever colour the picker hands back. So an action is posted whether the user confirms or cancels. The per-selection listeners already push the previewed colour onto the text, and the pre-picker colour is never kept, so undo has nothing correct to return to. I'll switch the subscription to `OnOkClicked`, which is only raised on confirmation. It stays registered in `Awake`, before the per-selection listeners, so it runs while the text still shows the preview. I'll keep a `colorBeforePicker` field, set it whenever the toolbar loads a selection, and post the action with it. The action probably uses that colour as the undo target, with the live preview as the new value; I still need to check that in `TextColorAction`. After posting, the confirmed colour becomes the next baseline, so a second confirm undoes back to the first one.

A few related fixes are needed elsewhere. The colour button's OK handler should set `CurrentColor` so the picker reopens on the confirmed colour. Selecting a different element should hide the window, which rolls back, instead of resetting it. The image selector's tint should also revert on picker close. The test should confirm red, then preview green and close, and assert the text is still red. Undo should then restore the original colour. Finally, previewing green and selecting an image should leave the text unchanged, and a cancelled tint should stay white.